When an enemy entry in the level generator has an empty list of appearance options, the spawn code falls back to ApparelAllBase. Other spawn paths pick other fallbacks for the same case: the debug menu uses NotSet, and the enemy-testing tool uses Basic. So an enemy defined with no appearance options looks different depending on how it was spawned. The generator should handle an empty appearance list the same way as the other paths, with one neutral "no appearance chosen" value, and should not quietly dress the enemy in a particular apparel set.

There are two spawn routines in ModuleLevelGenerator. Each picks an enemy type, a weapon, a settings object and an appearance at random from enemyInfoSelected. Each one guards its weapon, settings and appearance arrays against being empty. If enemyWeaponI is empty, the weapon becomes -1. If enemySettings is empty, the settings become null. If enemyAppearanceOptions is empty, the appearance becomes EnemyAppearance.EnumEnemyAppearance.ApparelAllBase. That last fallback is the odd one. The first two are "nothing selected" sentinels, but ApparelAllBase is a concrete appearance.

The same empty-list case appears in DebugMenu, which falls back to NotSet, and in BeneathEnemyTesting, which falls back to Basic. Three spawn paths give three answers for one input. I want all of them to use EnemyAppearance.EnumEnemyAppearance.None. It reads plainly as "no appearance option was given", and it matches how the weapon and settings fallbacks behave. I considered standardizing on ApparelAllBase everywhere, since that is what level generation does today. I'm not doing that because it would bake a specific look into every empty definition, and the appearance code should get to decide what "none" means. NotSet is also a poor fit. It is probably meant for a field that hasn't been assigned yet, which is different from a deliberate empty choice.

Here I only change the two fallback expressions. The random pick when the list is non-empty stays the same, and so does the rest of the AdditionalSpawnInfo construction. The other spawn sites get the same value as part of the same effort. Before committing, I still need to check a few things: that None exists in EnumEnemyAppearance, and how the enemy appearance setup handles it. If that code switches over the enum and has no case for None, an enemy might render with no apparel at all, or fall into a default branch. I need to confirm which of those it is, and whether that matches what ApparelAllBase used to produce visually. Anything downstream that compares against ApparelAllBase or NotSet to detect "default" also needs a look.

A test should spawn through both generator routines with an enemy info whose enemyAppearanceOptions is empty, and assert that the appearance passed on is None. It should also check that a non-empty list still yields one of its own entries. Ideally it should also assert that DebugMenu and the testing tool produce the same value for the empty case, so the paths can't drift apart again.